Several shared UI and inference-settings names no longer say what they mean, and call sites such as the add-connection sheet read poorly. Engine support and install states carry vague member names that don't match the labels users see, and the sheet's constructor arguments are named for markup details rather than purpose. Align the names so the code matches the user-facing wording and the sheet keeps its look.

The add-connection sheet builds its footer with Forms.Button calls that pass both a style name and a named ghost argument. Back already uses the "ghost" variant, so the flag repeats it. It hands the sheet host its CSS-like classes and a tag string, and it filters guided-setup engines on SupportsCreate against InferenceSupport.NotAvailable. With the button, sheet and enum signatures being renamed project-wide, this file no longer compiles as it stands. So I update the call sites rather than keep aliases around. I drop the ghost named argument and pass the sheet's "sheet provider-editor" and "provider-editor" strings as kind and targetName. The filter becomes Unsupported, so engines that cannot be created are still left out.

The settings page gets the matching SetupInstallState renames (NotDownloaded, FilesMissing, NotSupported), so the badge text and the Download-button condition line up with the member names. Cancel used "secondary" with ghost set; I still need to check what Forms.Button now does without that argument, because the Cancel button may look different. A test should pin that engines whose SupportsCreate is Unsupported never appear in the provider list, and that the sheet still resolves under its "provider-editor" target name.